In ClearanceDataHelper, the loop that parses the override clearance pairs string holds each split pair of type names in a variable called `attributes2`. The name says nothing about its contents and is easily confused with the outer `attributes`. Rename it to describe what it holds, with no change in behavior.

The method splits `overrideClearancePairsString` on `AttributesSeparator` into `attributes`, which may be null. Each entry is then split on `ClearancePairsSeparator` into `attributes2`. Only when that yields exactly two parts are they parsed with `Enum.Parse` into `ObjectClearanceType` values and added as a `ClearanceKey` to `overrideClearancePairs`. The inner array holds the two type names of one pair, so `pairTypeNames` says what it is and separates it clearly from the outer collection.

I am only renaming a local, so the length check, the parsing, `RemoveEmptyEntries`, and the behavior on bad input all stay as they are. An invalid name still makes `Enum.Parse` throw, and an entry without exactly two parts is still skipped. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for parsing override pairs, if there are any, should still pass; a quick check that a well-formed string produces the expected keys is enough.